The settings code that fills in the daily "at each day" time creates a throwaway ReflectionIT.Time object, then immediately overwrites it before assigning it to tbxAtEachDay.Time. This happens both when the value is loaded from the registry and when defaults are set. The wanted outcome is the same behaviour with the redundant object and variable gone, so the code reads clearly.

Right now, when I load the stored WhenTimeValue, I declare myTime, construct a default ReflectionIT.Time, and then throw it away by assigning a new Time built from Substring(0,2) and Substring(3,2). Only then is it handed to tbxAtEachDay.Time. The defaults branch does the same: it builds an empty Time, replaces it with Time(23, 30), and assigns that. The first construction is pure noise. It also suggests the default object matters, which it doesn't. I'll assign the constructed Time straight to tbxAtEachDay.Time in both places and drop the local.

Behaviour should not change. The parsing still reads by fixed position, so the existing comment about needing a two-digit "HH?MM" string stays accurate, and a short or empty string still makes Substring throw, as before. It is probably worth a look whether the parameterless Time constructor has side effects, but I doubt it. A test should confirm that "23:30" loads as 23 hours and 30 minutes, and that the defaults still give 23:30. The same kind of tidy-up fits the other file's redundant casts and conversions.